Several test classes repeat the same long setup: register prefabs, stages and scenes, create the default app, wait, load the game scene, wait again. The prison tutorial test also has to slip save-data tweaks, such as marking the doctor as already met, into the middle of that sequence. Starting a given stage from a test should be a single call that still allows such a tweak before the stage loads.

Right now StartPrison calls Prefabs.Register and Stages.Register, registers SplashScene with an empty builder and GameMainScene with Stages.BuildGameMainScene, calls DefaultGameApp.Create, runs five frames, optionally completes TutorialNames.MeetDoctorInPrison, then loads the main scene and runs 120 frames. The weapon-stage test and the breakable-object test copy the same sequence; the breakable one also sets CurrentStageTID to Stage_01_01 before loading. I'm moving all of this into BattleScene.StartStage, which takes a StageNames value and an optional callback that runs after the app exists but before the scene loads. A callback fits better than passing a doctorMet flag, because each test needs different save tweaks at that exact moment.

StartPrison becomes StartStage with Tutorial_Prison and a lambda that completes the doctor tutorial only when doctorMet is true. The other tests pass null, so the helper has to accept a null callback. The prison and weapon tests used to rely on the new save's default stage and never set the stage id. Setting Tutorial_Prison explicitly should probably give the same result, but I still need to check that. The using lines for ObmeRix.Example and UnityEngine.SceneManagement are no longer needed here. The existing assertions in these tests already check both the doctor-met and not-met paths.